In the auto-detection code, two timing fields have names that say the wrong thing. `RetryCount` is not a count at all: it is the delay in milliseconds waited before probing a device's language. `SpareTimeout` is not spare: it is the timeout for reading the identity reply. Anyone tuning detection for Genesys or Z+ supplies can misread these and set the wrong value. The fields should be renamed to say what they do, with no change in behaviour.

The base class declares five protected timing ints: `ReadTimeout`, `SpareTimeout`, `QueryTimeout`, `RetryCount` and `SettleDelay`. In this file, `DetectLanguage` starts by calling `WaitMilliseconds(RetryCount)`, so `RetryCount` is a wait in milliseconds. It is not a retry count. After `base.SetLanguage(language)`, the code reads the identity reply with `ReadResponse(SpareTimeout)`, and the comment there already says the query is read "with SpareTimeout". That makes `SpareTimeout` the identity timeout. The timing setup branches on `IsGenesysEnabled()` and `IsZPlusEnabled()`. It assigns `RetryCount` from `LongDelay` or the literal 50, which only makes sense for a delay.

I'll rename the fields to `ProbeDelay` and `IdnTimeout`. I could leave the names and add comments instead, but the misleading name would still show up at every use. I'll keep the values and the branch structure exactly as they are, because this should be a pure rename. That means Genesys still gets `LongDelay` and `SlowResponseTimeout`, and the other two branches keep 50 and `FastResponseTimeout`.

The declarations in the base class change together with this file. The comment beside `SetLanguage` needs to name `IdnTimeout`. Any other subclass or code that reads these protected fields probably needs the same rename, so I should search the project for both old names before building. Since nothing should behave differently, a test only needs to pin the values: for each supply mode, the probe delay and the identity timeout stay as they were, and `DetectLanguage` still waits before probing and reads the identity reply with that timeout.